Passing a null color together with a null conversion parameter to ConvertColorToNative crashes with a NullReferenceException. The other converters handle this case without complaint and leave the target alone. The color converter should do the same, so callers can pass a missing color without a parameter and get the target back unchanged.

Right now ConvertColorToNative reads convParam.Option as soon as managedObj is null. It never checks whether convParam itself is null, so a null color paired with a null convParam throws NullReferenceException on that read. The doc comment says this openly and calls it out as the way this converter differs from the others. The fix is to check convParam for null before reading Option. With no parameter the call falls through and the uint target stays as it was. When a parameter is present and its Option is anything other than NullAllowed, the ArgumentNullExceptionProxy still fires, built from convParam.ArgName and convParam.ToString(). I am not making a null convParam throw instead, because the other converters treat it as "leave the target alone" and this one should match them.

The doc comment needs rewriting so it no longer describes the crash. The point about NullAllowed leaving the slot unchanged still holds and should stay. The test should seed the target with a nonzero value such as 7, call the converter with both the color and the parameter null, and assert that the value is still 7.